When a SQLite database stored in a different text encoding is opened, it is rebuilt, and the copied rows lose their types: integers and blobs come back as text. The rebuild should keep integers as integers, blobs byte-for-byte, and NULLs as NULL.

The copy loop walks `columnIndices` and binds each parameter at `i + 1` using `BindValue` with `GetValueAsString()`. Every source value is therefore turned into a string. An integer column ends up with `typeof` text. A blob such as `x'00FF'` goes through a string conversion, which probably does not round-trip arbitrary bytes. The fix is to branch on `value.GetSQLType()`. For 160 (integer) I call `BindInt64` with `GetValueAsInteger()`. For 163 (blob) I call `BindBlob` with `GetValueAsBlob()`. Everything else keeps the existing text binding.

NULL stays on the `BindValue` path. I expect `GetValueAsString()` returns null for a NULL value and that `BindValue` binds SQL NULL in that case, but I still need to confirm both. I also need to check that `BindInt64` and `BindBlob` exist on the inserter with these 1-based indices.

The test should create a UTF-8 database with an untyped `id` holding 7, a BLOB holding `00FF`, and a NULL. It then reopens the file as UTF-16 so the rebuild runs. Finally it asserts that `typeof(id)` is "integer", `hex(text)` is "00FF", and `typeof(note)` is "null".